A service withdrawal ("Службова видача") does not book the exact amount the cashier typed when it has a decimal comma, such as "60,25", especially on phones whose culture uses another separator, such as Arabic. The cash balance left afterwards is then wrong. The typed amount should be read the same way the other sum forms read it, whatever the device culture, so the remaining cash is correct.

Today the form calls _EnvrService.SendExpenseCheck with only the callback, the options and the next check number. The amount the cashier typed in sumField never reaches it directly. The amount probably travels through a string formatted or parsed with the device's current culture. That is why "60,25" on an ar-EG phone does not come back as 60.25. The sibling forms are switching their COST strings to InvariantCulture for the same reason.

I will parse sumField.Text myself with NumberStyles.Any. I try uk-UA first, so a comma works as the decimal separator, and fall back to en-US for a dot. This matches how the other sum forms read input, and it never touches CurrentCulture. I then pass the value explicitly as sum. If both parses fail, sum stays 0, and I should check how SendExpenseCheck treats that value. The test should type "60,25" after a 100.50 deposit, tap Готово under an ar-EG DefaultThreadCurrentCulture, restore the culture afterwards, and expect 40.25 left.